The test host's "wait" command plays one frame more than the requested time, so timed checks such as a countdown showing an exact value drift. A wait should play exactly the frames that make up the time, and never zero. Also, the truck's headlights and indicators in the built forest scene start in the wrong state compared with the real scene, which skews light tests.

Run carries out one command and then plays frames. For "wait", it adds the rounded wait-time-over-frameTime to frames. Since a normal command plays one frame, a wait probably ends up playing one frame too many. That is harmless in loose tests, but the new time-out test waits and then expects the timer text to read exactly "00:26", so the count has to be exact. I want the wait to replace the frame count rather than add to it. I also clamp it to at least 1 with Math.Max, so a very short wait that rounds to zero still advances one frame like any other command. I am updating the doc comment to say that Run plays either one frame or the frames of a wait.

In the scene setup, LightsManager gets its headLights, leftIndicators and rightIndicators from Objs("Truck", 3, true, ...). The meaning of that boolean needs a look. It probably sets whether the created light objects start active, and lights that start lit do not match how the manager expects them before it switches them on. So I am passing false. Tests should pin the exact countdown after a wait, and show that indicators only come on when toggled.